The transaction-lookup routing uses a bare number, 10001, to decide when a token's transaction should go to the eth service. The magic number hides what that group means and can drift from the shared coin-group definitions. Use the named group value instead, with routing unchanged.

The routing picks the core service endpoint from mainCoinType, coinType and coinGroup. Type "5" goes to dash. A token whose mainCoinType differs from its coinType and whose coinGroup is 10001 goes to eth. Group 10002 goes to btc. Anything else goes to its own lowercased name. The 10001 comparison is a bare literal, and the only hint of its meaning is a Chinese comment saying ERC20 contracts use the eth service. The project's enums namespace has a MainCoinGroup type with an ERC_TOKEN_20 member, so I'll import Zallevan.BaseCores.Enums and compare coinGroup against (int)MainCoinGroup.ERC_TOKEN_20. coinGroup is compared as an integer, so the cast is needed.

This only preserves behaviour if ERC_TOKEN_20's underlying value really is 10001. I need to confirm that in the enum before relying on it. A test should pin it: a token with a different mainCoinType in that group still routes to eth/transaction. The 10002 branch is another literal. It probably has a matching member too, but I'm limiting this change to the ERC20 check.